In BoosterSelectorEntry, the row setup code uses placeholder local names like "flag" and "array". A reader has to trace each one back to find out what it holds. Rename these locals to say what they mean, such as whether the item is a booster and the split path segments. Behaviour must stay exactly the same. This keeps the booster filtering and name display easy to follow.

The entry's setup gets the ConsumableItemDefinition and stores IsBooster() in a local called flag. It compares that to _openeedAsBooster and, unless _allConsumables is set, deactivates the row and returns. Later it splits consumable.objPath on '/' into array and takes the last element as name.text. Nothing is wrong at runtime. The names just hide intent, and the same kind of cleanup is being done in related classes such as ChestController and BossIntro. So I'm renaming flag to isBooster and array to pathParts, and leaving the logic alone.

I'm not touching the odd field name _openeedAsBooster, the repeated GetConsumableItemDefinition() call, or the way the last segment is indexed. Changing any of those goes beyond a pure rename and could affect serialized fields or behaviour. Each local is only used inside this method, so nothing else needs to follow. A test only has to confirm two things stay the same. The row visibility for booster and non-booster items stays the same in each mode. A path like "Items/Boosters/Speed" still shows "Speed".